Sorting telemetry sensors into screen order must never lose a sensor. When a list contains more than one sensor type with no slot of its own in the screen order, such as a G-meter and an ESC, every one should still appear after the placed sensors, and any sensor listed after them must survive too. Today nothing guards this.

`SensorPriority.SortList` takes a list of `TelemetrySensor.SensorType` values and returns them in the order the screen shows them. Sensors with a defined place go first. How it handles types that have no place is the risky part. I still need to read the implementation to see whether unplaced types share a key or sentinel index. If they do, two of them could collide so one overwrites the other. An early exit on the first unplaced type could also cut off whatever follows it in the input.

I am adding a regression test beside the existing telemetry min/max tests rather than reshaping `SortList`. The input is Gmeter, Esc, Voltage. That covers two unplaced types next to each other, followed by a placed one. The expected result is exactly Voltage, Gmeter, Esc. So the test pins three things: placed sensors come first, unplaced sensors keep their input order, and nothing is dropped. Since `Assert.Equal` compares the whole sequence, it also catches duplicates or a wrong count. The test file needs `System.Collections.Generic` for the list and `Shared.StorageModels.Telemetry` for `TelemetrySensor`.